Each test scene (level, house, menu) builds the main camera's audio separately, and the copies disagree. The menu sets AudioOptions.mySource to the UI source and leaves it out of soundSources. The level and house scenes never set mySource and list the UI source among the muted sources. Source names and clip names also differ between the copies. I want one shared way for every scene to get the camera's listener, AudioControl and AudioOptions, all wired the same way. Any fix to audio wiring should then reach all scenes at once.

Today LevelScene.MakeAudio adds the AudioControl, its six child sources and blank clips, which it fills through reflection over every AudioClip field. It adds no AudioListener and no AudioOptions. LevelScene.Build and HouseScene.Build each add those two themselves, copy for copy. Their soundSources includes UiSource, and mySource is never assigned. MenuScenes builds the same thing by hand with a different layout. Its children are named "MainSource" and "MusicSource", it uses the "OpenPanel" clip prefix, and it lists clip fields one by one. Its options take mySource = UiSource and four soundSources without UiSource. These three copies are the real problem: they have already drifted apart.

I'll move the whole bundle into SceneKit as MakeAudio(cam), next to Make, Clip and Clips. It will add the listener, the control and the options. For the sources and clips I keep LevelScene's version, because reflection picks up any AudioClip field without a hand-kept list. For the options I take the menu's wiring, with UiSource as mySource and kept out of soundSources, since that split looks deliberate. The menu keeps setting FonSource's "Music" clip and loop after the call. The level and house scenes simply call MakeAudio. While I'm in SceneKit I'll drop Add<T> and Need<T>; they're probably unused, but I'll search for callers first.

This changes behaviour in small ways. The level and house scenes gain mySource and lose UiSource from the muted set. The menu's child objects and clip names change to match the field names. Any test that finds sources by object name or reads clip names needs a look. A test should check that after MakeAudio the listener exists and is myLisener. It should check mySource is UiSource, soundSources holds exactly MainCource, UiSourcePanel, SpinSource and EnemySource, and myMusicSource is FonSource. It should also check the array lengths are 10, 10, 3, 3 and 2 and that no AudioClip field is null.